The colliders of the answer buttons on the tablet the player carries sit on the Default layer, which the rig's player controller treats as ground, wall and player. The player can then probably sense its own tablet as a wall or floor, so moving, crouching and sliding in the test scenes may be unreliable. Whatever the body carries should be ignored, just like the body.

PcRig puts the body on layer 3 and keeps that number in a private PlayerLayer constant. It gives the PlayerController Default-only masks for groundLayers, wallLayers and playerLayers, so everything on the Default layer counts. The tablet scene adds a BoxCollider to each answer button under the task page, and those objects stay on layer 0. That layer is inside all three masks, so the controller's ground and wall checks can probably hit the player's own tablet. I will make PlayerLayer public and say in its summary that it is meant for what the body carries as well. The tablet scene can then set each button to PcRig.PlayerLayer and reuse that one number instead of a second hard-coded 3. Moving the buttons to a new layer would also need new mask setup, so reusing the body's layer is simpler.

I am also dropping the "debug" entry from the values PcRig sets on the controller. I still need to check that PlayerController has no such field anymore, or that setting the other fields does not depend on it.

The Level 4 test should check two things. Crouching from a standstill must only crouch. Crouching while sprinting, with LeftShift and S held, must slide. Those checks need the new press and release lines that take keys joined by +.